The shader editor's preview texture loading no longer compiles against the reworked shader base library: the texture type enum values it checks have been renamed, and the name `Shader` is now ambiguous. Volume and cube textures should still load as their proper Direct3D texture kinds, with every other type loading as a plain 2D texture.

Today the loader checks `Shader.TextureType_e.TT_3d` and `TT_cube` on `TextureType`. It picks `VolumeTexture.FromFile` or `CubeTexture.FromFile` to match, and falls back to `Texture.FromFile` for anything else. The result is stored in `_Textures` under `SamplerName`, inside the try so that a failed load leaves no entry. The base library now appears to use `ShaderEditorBase.Shader` as a namespace, and the other sources import it that way. Its enum members are now `Texture3D` and `Cubemap`. So the old member names fail, and a bare `Shader` probably collides with another type in scope, since this file imports several namespaces, likely including SlimDX's.

I'd rather not rewrite every qualified reference. I'll add the alias `Shader = ShaderEditorBase.Shader`, so the existing `Shader.` qualifiers resolve to one place and only the two enum names change. I still need to check other uses of `Shader.` in this file against the alias, and search the project for any remaining `TT_` members. A test should load a 3D, a cube and a 2D texture and check the kind of object stored for each sampler. It should also check that a failed load adds no entry.